In the network reception code, the field on the private Sesion class that stores the logged-in user is called Usuario, yet it holds only an int id. Code that reads s.Usuario next to a fetched Usuario object (u) is easy to misread as holding the user itself. Please rename the field so it clearly says it is an id. Sessions, login and per-request checks must behave exactly as before. This belongs to a wider effort to make names in the UI layer say what they hold.

The session record stores Equipo, Usuario, Credencial and Vence. Usuario is an int filled from u.Id at login. On each request it is passed to app.Usuarios.ObtenerPorId, and the result is assigned to a local also named u, which is of the user type. Having one name for both the id and the entity makes the request-check block harder to read, especially since that block rereads active status, password hash and permissions from the freshly loaded user. I am renaming the field to UsuarioId. That matches the u.Id it is copied from and the ObtenerPorId call that consumes it.

Sesion is a private sealed nested class, and its instances live only in the in-memory sesiones dictionary. Nothing is serialized, so the rename has no wire or storage effect, and existing tokens in a running process are not a concern across a rebuild. The only references to update are probably the initializer in the login path and the lookup in the request check. The compiler will flag any others. I am leaving the other fields alone. Their Spanish names already say what they hold well enough. This fits the other small renames going on, such as _rol becoming _permisosRol and short loop variables becoming sesion and corte. No behavior changes, so existing login and permission tests should pass unchanged. It would help to confirm that a session still ends when the user's password hash changes.